Dropping a channel from the channel list onto the open zone scene only changes the zone table held in memory. Nothing is sent to the device, and the model does not learn that the channel now belongs to the zone. Scene levels saved afterward can therefore miss that channel. A dropped channel should really join the zone on the device before it appears in the scene.

Today pnlScene2_DragDrop gets the array from GetZoneTable and, if the channel ID is within the array, sets that entry to GloableScenTmp.ZoneID. It then adds a checked scene row and hides the source channel. The device never receives the new table. Scene writes send the levels of the zone's channels in device channel order, so the channel list the model holds for the zone is stale until something re-reads it. That is the cause. The device protocol has a zone-table write, opcode 0xF014, which takes the same layout as the 0xF012 read. I'll wrap it as WriteZoneTable next to the existing read helpers. It goes through AddBufToSndList like the other commands and returns false when the device doesn't answer.

In the drop handler I write the table and then call readZoneInfo, so the model is rebuilt from what the device actually stores. Patching the model by hand would be the other option, but it could drift from the device. If either step fails I return before adding the row, so the UI never shows a channel whose zone-table write or re-read has failed. If the table is null or the ID is out of range, the existing behaviour stays as it is. A test should check that a failed write or re-read leaves the channel visible in the list and adds no scene row.